Choosing "select all" sometimes leaves the measurements-updating bar polling forever. This happens when the selection finishes very quickly, before the bar starts watching. The bar should always stop once selection is done, however fast the selection completes, so the page does not look busy indefinitely.

Right now the flyout handler hides the flyout and starts the selection with Task.Run on a worker thread. `ShowMeasurementsUpdating` then sets `MeasurePage.SelectingAll = true` itself and polls the flag every 500 ms until it turns false. The selection work probably clears the flag when it finishes. If it finishes before `ShowMeasurementsUpdating` runs, that method sets the flag back to true afterwards, nothing clears it again, and the loop never exits. The flag is set at the wrong moment, not in the wrong way.

I'll set `SelectingAll` to true in the handler just before Task.Run, and stop setting it in `ShowMeasurementsUpdating`. That way, an instant selection still clears a flag that is already set, and a slow start still finds the loop running. I could instead pass the selection task to the bar and await it, but the flag-based polling is how this code works, so I'm keeping the change small. Any other caller of `ShowMeasurementsUpdating` that relied on it setting the flag needs a look. A test should check that a selection completing immediately still ends the polling loop.